On the Consulta filter of the Abatimento de Contas a Receber page, a search field that already has a value cannot be cleared. The field is read-only and the clear button never shows, so the only way out is to pick something else. Users need a way to clear a chosen filter value and widen the query again.

Right now the search field is a read-only MudTextField with a Search adornment, and OnAdornmentClick always calls AbrirPesquisa(tipo). On the filter it also sets Clearable with a clear callback. That clear button is not shown on read-only fields, though, so a chosen filter value has no visible way back to empty. My fix is to have the adornment toggle. When the field is the filter (filtroConsulta) and valor is non-empty, I show Icons.Material.Filled.Clear, and clicking it calls LimparFiltro(). In every other case the field keeps the Search icon and opens the modal. I am not making the field editable, since its value must only come from the modal. I am also keeping the Clearable parameters, which probably still need a look to decide whether they stay.

The form field (filtroConsulta false) must not change: there, a choice can only be replaced, never emptied. I need to update the comment on the ReadOnly parameter to explain this. The same pattern goes onto the other search pages so they all behave alike. A test should check three things. On an empty filter field, the icon is Search and a click opens the modal. On a filled filter field, the icon is Clear and a click clears the value. On a form field, a click always opens the search.